Creating an analytical model from the active view gives a model without the structure that a flat-text model read from file has. The rooms' level does not appear as a class with its own group type and group, and the stairs get no kind-2 group. Level-based reports and the groups written on flat-text export are therefore empty or wrong until someone adds those by hand. Creation also runs with no progress feedback. A model created from a view should match one read from flat text, including its levels and groups, and should show progress while it is built.

Today the creation handler fills a parameters object from the configuration and the view's phase. It then opens a transaction and calls FireAnalyticalModel.CreateModel. If a model with a Representation comes back, it hands that to Rebuild. Rebuild turns the representation into an IxnotecModel, initializes it, activates the model and appends four description lines: creator and build version, project title, creation time and model title. It then updates the LKID, clears the model and recreates the objects inside an "ObjectsCreation" transaction. Last, it opens and selects a session in a separate transaction. The flat text is derived only from whatever CreateModel puts into the representation. Per the tests, that representation has no level classes, level groups or stair group. The evacuation-parameters test has to parse an OClass, a GroupType and a Group by hand just to get a "Level0" row into the report.

The cause is that view-based creation never goes through the flat-text path that carries this structure. Rather than teach CreateModel to invent classes and groups, I want creation to produce the IxnotecModel first, with RevitToFlatTextConverter reading the view. The converter then builds the FireAnalyticalModel from that IxnotecModel and the parameters. The flat text becomes the source, and the analytical model is built from it the same way a read-in file would be. The level-and-group logic then lives in one place. Patching it into Rebuild as a post-process would mean keeping two descriptions of the same model in step.

Two pieces of Rebuild are needed unchanged on the new path: the four description lines with UpdateLKID, and the session creation and selection. I'll lift them into two static helpers, AppendDescription and OpenSession, and have Rebuild call them too, so both paths write identical descriptions and sessions. The one difference is the title. Rebuild passes model.Representation.Title, while the new path has no representation yet and passes parameters.Name. The converter takes a progress provider, so I'll show a ModelCreationProgressDialog around the work and close it at the end. The dialog's constructor argument of 0 is unclear to me and needs a check against the dialog's definition.

Edge cases: if the view conversion returns null, nothing is described, built or stored, and the dialog just closes. The old outer transaction around CreateModel goes away. The converter probably manages its own transactions when it writes elements and the model property, but that needs a look before I rely on it. Otherwise Revit will refuse the changes. I also need to confirm that the converted model is stored on the model property element, since the tests read it back through Stored.

Other code has to follow. The flat-text parsers for group types and groups reject lines with exactly the minimum number of fields because they compare with greater-than. A group type or group written with no optional trailing part would be silently dropped on read-back, so those bounds become greater-or-equal. The existing export test numbers its own groups 1 and 2, which would now collide with groups that creation makes, so it moves to 11 and 12. It also has to expect the stair's kind-2 group among the exported Revit groups.

The tests should pin down the new structure directly. After creation and read-back, there should be an OClass whose Tag is the base level's id, and a group whose group type points at that class. The session should still be single. The evacuation report should come out with a "Level 0" row totalling 40 without any hand-made groups. The export test should show the stair's group alongside "Flat" and the per-room groups.